The special-check rule misjudges two things. When a total above 42 is turned back into a day limit with gb at 49, the half-day remainder comes from an unrelated value, not from what is left of the total above 42, so limits come out wrong. Also, in the group scan by special sequence number, the count of distinct division codes keeps growing across groups, so once it passes 3 every later item in the rule is flagged. Each sequence-number group should be counted on its own, so that only real over-limit cases are flagged.

In the limit calculation, the branch for total above 42 with gb equal to 49 takes y as (total - 42) / 4 and sets limit to 21 + y * 7. The part-step z, however, comes from x % 4. x has nothing to do with the remainder of total above 42, so the 0.5 and further part-steps land on the wrong cases. The remainder that belongs with y is (total - 42) % 4, cast to int like y. I fix that and make the comment describe the rest of the total, not x.

In the group scan, the while loop walks sNoTask and i3 forward while the rule number and cSpecSeqNo still match. Each time cDivCd differs from kwa_dent it increments day_max_cnt. Right now day_max_cnt and kwa_dent are never cleared between groups. The cursor is only put back to sCurTask and i2 after a scan, so the first scan starts from wherever sNoTask already was. The existing comment admits that once the count passes 3, every later item is flagged.

Before each group scan I set sNoTask to sCurTask and i3 to i2, and I clear day_max_cnt and kwa_dent. I do it before the scan, not after, so the very first group also starts from the current item. Clearing kwa_dent matters too: if it kept the last group's code, a group whose first code matched it would be undercounted by one. The check that follows, day_max_cnt > 3 combined with a positive dose-times-days product, then probably sees the count of the group just scanned. I still need to check that this is what callers expect.

Tests should pin down a few cases. For the limit: totals of 43 through 46 and 50 with gb 49 should give 21, 28 or 35 days plus the right part-step. A total of 30 should still give 15. For the scan: two groups with three codes each should not be flagged, and one group with four distinct codes should be.